The SwitchSync schedule and log code no longer builds against the current schema definitions. Several fields on the switch sync schedule and the EWSD sync log now go by different names, but this part of the class still refers to the old ones. It needs to refer to the current field names so the project compiles again. Next-run-time calculation for daily, weekly and monthly schedules, and the sync-status update on the log, must behave exactly as before. The schedule and log data itself does not change.

In this part of SwitchSync, each column name comes from a schema object's Fn method, called with a member of that schema's Fields enumeration. The update command that sets SyncStatus filters on SwitchSyncLog_EWSD.Fields.RequestGUID. The next-run calculations read several SwitchSyncSchedule fields from a DataRow. CalculateNextRunTime reads IntervalType and ScheduleStartDate. The daily calculation reads DayInterval. The weekly calculation reads WeeklySunday through WeeklySaturday. The monthly day-interval branch reads WeekOfMonth. Those enum members are gone, so these references no longer resolve.

The other SwitchSync files show the new naming in use. The log writer sets SyncStatus, SyncDetails, RecordsOutofSync and RequestID where it used to set statusCode, requestDetails, numOfOutofSync and requestGUID. The set-device query uses SwitchGUID and Button_Number in place of fkSyncSwitch and ButtonNo. This file has to follow the same naming. On the log side, RequestGUID becomes RequestID. On the schedule side, IntervalType becomes RecurrenceInterval and ScheduleStartDate becomes StartDateTime. DayInterval becomes DailyInterval, the seven Weekly-prefixed day flags become plain Sunday through Saturday, and WeekOfMonth becomes MonthTheWeekOrder. These pairings are my reading of what each value means, judged by how the code uses it. Before relying on them I want to confirm each one against the SwitchSyncSchedule and SwitchSyncLog_EWSD definitions, MonthTheWeekOrder especially, since its name is the least obvious.

One alternative is to add the old names back into the Fields enums as aliases. That would keep this file unchanged. But Fn turns an enum member into a column name, so two members pointing at one column could produce confusing results, and the old names would probably drift back into new code. The other files already move their callers to the new names, so I do the same here. I only swap the enum member inside each Fn call and keep the local variable names, such as intervalType, weekOfMonth and the requestGUID parameter. Renaming those would make the change larger without altering any behaviour.

The reads rely on implicit conversion from the DataRow value to Byte, Integer, DateTime or Boolean. That only keeps working if each renamed column has the same type and meaning as before. I want to check that RecurrenceInterval still holds the small interval-type code the Byte expects. StartDateTime should still be a non-null date, because the never-run case counts from it. RequestID should still be a Guid column, since the filter passes DbType.Guid. Several fields the code also reads keep their current references: DailyDayIntervalDatePart, WeekInterval, LastRun, MonthlyPartTypeDayIntervals, and SyncStatus in the update. Those names should still exist, and a build will confirm it.

Other parts of SwitchSync, and probably other classes, may still use old names on these schemas. Compiling the whole project is the quickest way to find them. Any SQL that spells column names out as raw strings instead of going through Fn would not be caught by the compiler, so that still needs a search.

For tests, the build succeeding is the first check. Beyond that, a test should build DataRows for a daily, a weekly and a monthly day-interval schedule and confirm that CalculateNextRunTime returns the same next run times as before. It should cover a schedule with a DBNull LastRun, so the start-date path is exercised, and a weekly schedule with a mix of flagged days. Another test should confirm that the status-update command filters on the RequestID column, so the intended log row is updated and no others.